Albums carry no record of which source their artwork came from, of how long the last search took (overall and per secondary source), or of whether their names are being edited in the list. The search needs this per album to reuse cached secondary results and report timings. The list needs it to show edit state as it changes.

The album class already holds search-related state such as mFindingAlbumArtStatus, the save-selection flags and IsITunesInfoUpdated. It has nothing saying which source supplied the result. So I add a SourceUsed property of type SearchSource, which now also covers iTunesBuy, Itunes, MusicBrainz, FileName, TheMovieDB and None. I also add integer millisecond counters: one overall and one each for Yahoo, Juno, AAE and GIS. These stay 0 until the matching search runs. The search code reads a nonzero value as meaning that source's results are cached. I want that rule written in the doc comment so nobody resets a counter to 0 carelessly. I keep plain auto-properties for these because nothing in the UI binds to them yet.

IsEditing is different because the list binds to it. It gets a backing field, mIsEditing, and its setter calls NotifyPropertyChanged("IsEditing") the way the other bound properties do. A test should pin three things: the counters start at 0, SourceUsed starts at its default value, and setting IsEditing raises a PropertyChanged event with the exact name "IsEditing".